Two test classes each carry their own copy of the logic that reads back cups-pdf output from $HOME/PDF and extracts text with pdftotext. This duplication should be collapsed into one shared place so that printing tests check printed receipts the same way.

Right now this test class has a private static Impressos(marca, desde). It lists the *.pdf files in $HOME/PDF whose last write time is at or after desde. It runs pdftotext on each and returns the texts that contain the mark, or an empty list if the folder is missing. Another test class does the same thing inline, with a lambda plus its own private TextoDoPdf helper. The two copies can drift apart. The inline one also lacks the Directory.Exists guard, so a missing folder there would throw instead of letting Espera keep polling.

I'll move Impressos unchanged into the shared helper class as a public static method, next to On, Comanda and Local. Then I'll delete the private copy here, which probably resolves through the shared helper by a static import or base class; that still needs checking. I'll also switch the other test to call it. The existing tests should keep passing: polling for at least two marked PDFs, and checking each one's contents.